The quantity configuration data and its singleton manager are moving out of the Brx naming into the Cyvivik data and data-manager namespaces. Every registration site, including the options-data registration here, still uses the old Brx types. Each site needs to build and register against the relocated types so the code keeps compiling and the manager receives configurations of the new type.

Right now the options-data registration builds a BrxQuantityConfigurationData. It caches a field-less prototype taken from createNew with the kVoid path. Then it registers that configuration through BrxBrxQuantityConfigurationManager.instance() and only after that adds fields, which works because the manager keeps the same instance. Once the type and manager sit under Jalranix.CyvivikData and Jalranix.CyvivikDataManagers, the old names no longer resolve. I am writing the fully qualified names inline rather than adding using directives. This file, like its siblings, sits in Jalranix.BrxData alongside other Brx types, and qualifying avoids ambiguity or shadowing there. It also makes the move easy to spot.

Behaviour has to stay exactly as it is. The registration order, the kVoid prototype and the null check stay unchanged. The base registerData helper and every other registration site need the same swap. A test should confirm that kOptionsData resolves to a configuration with its fields present after registration, which proves the manager still holds the same instance.